The Win32 platform-dependent startup still imports the MeldaTra platform namespace and registers a Win32 MeldaTra implementation. The project now uses the ProgDVB platform API, so the Win32 build needs to register its ProgDVB implementation, or it will not compile or wire up the platform services correctly.

Right now this Win32 initialization imports MeldaTraPlatformDependedCode and assigns UIC.PlatformDepended.API.MeldaTra a new Win32IMeldaTra. Alongside it, the same routine hooks AppWindowsManager.InitWindowBase and sets AppBilling and UiSounds. The shared platform API is probably now exposed as a ProgDVB member with a Win32IProgDVB implementation in the ProgDVBPlatformDependedCode namespace. Other files are already moving to "using static UIC.PlatformDepended.API", which suggests API is meant to be used as a static holder. That means this assignment has to follow the new member name rather than keep an alias or shim for the old one.

I only swap the using directive and the one assignment. The InitWindowBase hook, AppBilling and UiSounds registrations stay exactly as they are. I still need to check that Win32IProgDVB exists in that namespace and that nothing else in the Win32 project still refers to MeldaTra. The main check is that the Win32 build compiles and that, at startup, API.ProgDVB is not null.